Support requests sent from the app open the mail client with no recipient. The subject is just the page name, so the user has to find and type the support address by hand. The request should be addressed the same way as the activation page's support link. A mail client that fails to start should not crash the app.

Right now MakeRequest builds a body from the lines, and adds Licensing.LocalMachineCode when withMachineCode is true. It then launches a bare "mailto:?subject=…&body=…" URI, where the subject is place.ToString(). Nothing fills in the recipient. Process.Start is also not guarded, so if no mail handler is registered, the exception goes straight out to the caller. I'd rather not copy the support address into this method. The activation page's support link already builds its address through an EncodedResources format string plus two values from AppData.GetStrings(). Building it the same way here keeps both paths the same.

That assembled address may or may not already hold a query string, so the body has to be appended with "&body=" or "?body=" depending on whether it contains "?". The body stays escaped with Uri.EscapeDataString. The place-based subject goes away, and the address supplies whatever header it carries. The whole launch, including the string lookups, goes inside a try that swallows failures, because the caller can do nothing useful with one. A test should check the separator choice for both address shapes, that the machine code line appears only when asked for, and that a failed launch does not throw.